The interop wrappers around native methods and fields write the null pointer as a cast literal, `(IntPtr)0`. They use it both to seed the exception out-parameter before a native invoke and to test whether a returned or read pointer is null before wrapping it. The same project elsewhere uses `IntPtr.Zero`, or `default(IntPtr)` for the exception slot, so the spelling is inconsistent. That makes the wrappers harder to read and to search. I want every null-pointer check and initialisation in these wrappers written the same readable way, with no change in behaviour.

In Tilemap2 every wrapper method follows one pattern. `SetTile`, `SetTransformMatrix`, `GetTile`, `WorldToCell` and the constructor each declare an `IntPtr exc`, set it to `(IntPtr)0`, and pass it by ref to `il2cpp_runtime_invoke`. They then call `Il2CppException.RaiseExceptionIfNecessary(exc)`. `GetTile` compares its returned pointer `intPtr2` against `(IntPtr)0` and yields null rather than wrapping address zero. The two array field getters, the Sprite reference array and the `tileData` array of `Tile2`, do the same with the pointer they read out of the object at the field offset. The zero test in all of these places is correct. The only issue is that it is written as a cast literal.

The need is readability and consistency. `(IntPtr)0` makes a reader stop and work out that it means "null native pointer". It is also hard to grep for next to `IntPtr.Zero`. The InnerNet coroutine wrappers already mix the two spellings: in one place a `get_Current` result is already tested against `IntPtr.Zero` right next to field getters that still use the cast. I am bringing them all to one form.

I am choosing `IntPtr.Zero` over `default(IntPtr)`. The InnerNet wrappers use `default(IntPtr)` for their exception slot, so that would also be a reasonable option for `exc`. However, the comparison sites need a named constant to read well, and `exc == default(IntPtr)` style reads worse than `IntPtr.Zero`. Using one spelling for both initialising and comparing keeps Tilemap2 uniform within itself. I am leaving the InnerNet `default(IntPtr)` declarations as they are. They already state intent clearly, and changing them adds churn without any gain.

On semantics, `IntPtr.Zero`, `(IntPtr)0` and `default(IntPtr)` are all the same all-zero value. The `==` operator on IntPtr compares the raw value. So the null-to-null mapping in `GetTile` and the array getters is unchanged, and `RaiseExceptionIfNecessary` still sees zero when no exception was thrown. Nothing about the stackalloc argument arrays, the field-offset arithmetic or the unboxing in `WorldToCell` is affected. `IntPtr.Zero` is a static readonly field, not a constant. That does not matter here, because these are runtime comparisons and assignments, not constant contexts like switch labels or default parameter values.

Across the InnerNet enumerator wrappers, I am also dropping the redundant `(void**)null` casts on the argument parameter of `il2cpp_runtime_invoke` in `Dispose`, `MoveNext` and `get_Current`. A bare `null` converts implicitly to `void**`, and other call sites already pass plain `null`. I still need to check that no overload of `il2cpp_runtime_invoke` would make a bare `null` ambiguous. If the build is clean, that settles it. Other wrapper files in the project probably carry the same pattern and should get the same treatment so the codebase stays consistent. A search for `(IntPtr)0` and `(void**)null` should come back empty afterwards.

Since behaviour must not change, a test should pin down the boundaries. `GetTile` on an empty cell should return null rather than a wrapper around pointer zero. The Sprite and `tileData` array getters should return null when their native fields are unset and a populated array when they are set. A native call that throws should still surface as a managed exception through `RaiseExceptionIfNecessary`. On the enumerator side, `MoveNext` should return true while the routine yields again and false once it has finished, and `Current` should be null when `__2__current` holds no object.